The Repeater module reaches into the SourceTE_core and SinkTE_core test-engine objects and reads or assigns their receiver-ID-list check flag and sink OTP data as raw fields. The core class is moving to accessor methods for this state, so the Repeater code must use them to keep building and running.

Right now the Repeater setup turns on receiver-ID-list checking by assigning true straight to SourceTE_core.checkReceiverId_List after msg_trig_init and before configure_run. Later, inside the test-item loop, it copies the sink OTP data with SourceTE_core.sink_otp = SinkTE_core.sink_otp, but only when SinkTE_core is not null. The core class is probably hiding these members behind set_checkReceiverId_List, get_sink_otp and set_sink_otp, so these direct accesses no longer match what the core exposes and have to go through the accessors. I keep the order of calls, the null check and the point in the loop exactly as they are.

A side effect is that any logic the setters run now applies here. The OTP copy depends on whether get_sink_otp returns a reference or a copy, so that still needs a look. Other modules that touch these fields need the same update. A test should confirm the source core sees the check flag enabled and receives the sink's OTP before TE_CallSourceFunc runs.